The measurement states build CFrameWrapper objects with a bare 0 or 1 as the second argument. A reader cannot tell from the call whether the read includes orientation or only position. These reads should say what they mean so that the point-1/point-2 distinction in FixedTool is not misread or silently swapped.

In the fixed-tool state, the measure step creates tmpMeasuredPoint with new CFrameWrapper(strPosAct, 0) when nPointStep is 1 and with 1 otherwise. The comment explains that CalcTransform takes only XYZ from point 1 and the orientation from point 2. So 0 means "without orientation" and 1 means "with orientation". That meaning lives only in the comment, and the same bare numbers are repeated across the other measurement methods. I'll replace them with named values, Measurement.WithoutOrientation and Measurement.WithOrientation, reword the comment to use those terms, and apply the same substitution in the sibling states. The sibling that comments on the 0-versus-1 difference probably needs its comment reworded too. A local constant per file would not do, because the meaning has to stay in sync everywhere. The behaviour must not change, so the named values have to equal 0 and 1 for whatever parameter type CFrameWrapper takes; I need to check that constructor.

While I'm here, UnitTest_CalcTransform stores the result in a temporary before returning it. It can simply return CalcTransform(). Existing unit tests that call UnitTest_CalcTransform and UnitTest_GetTransform should still produce identical transforms. A test worth pinning down: point 1's orientation is ignored and point 2's is used.